The scene's UI root sits at the world origin on the default layer. Its widgets' colliders can therefore be hit by cars, raycasts or bullets. Blank placeholder UI widgets created for unused component fields also appear wherever their owning component lives, so they can show up on screen. The UI should stay physically apart from the game world, and placeholder widgets should stay out of sight.

Right now the scene build runs BuildMissions and BuildTraffic, then calls FillPlaceholders over every MonoBehaviour under Root and under UIRootObject. Nothing moves UIRootObject or changes its layer, so it stays wherever it was created and on whatever layer it got. Any collider NGUI puts on a widget can then meet world physics: a car, a raycast or a bullet. FillPlaceholders also creates every non-abstract Component-typed field as a child of the owning component's gameObject. For UIRect types such as widgets and panels, that puts a live NGUI element inside real UI hierarchies, where it may draw or anchor itself visibly.

First I move UIRootObject to a point far below the world, at y = -10000, and call NGUITools.SetLayer with the "UI" layer so the whole hierarchy carries it. Moving it alone would still let long rays reach it, and relayering alone keeps it in the world's space, so I do both. Then, before the FillPlaceholders passes, I create a hidden Placeholders object under UIRootObject. In FillPlaceholders, any field whose type derives from UIRect gets its component on a new child of Placeholders instead of on the owner. That branch must come before the general Component branch, or it never runs. Because Placeholders is created after SetLayer, its layer probably needs a check. A test should assert that UIRootObject is on the UI layer at the offset position, and that no placeholder UIRect is active in the hierarchy.